The grid controller sets the member property display style using enum names that no longer match the model's MemberPropertyDisplayStyles, so it probably fails to build. Both branches should use the model's current names so the grid's display style agrees with what the rest of the controller checks for.

Right now the first branch turns off MemberPropertyInSeperateCell and sets the display style to MergeWithCaption. The else branch sets it to Separate. Other controller code now tests the style against MemberPropertyDisplayStyles.Property; it returns false if MemberPropertyInSeperateCell is set or the style is not Property, and otherwise returns MemberPropertyGroupByName. So the names this file uses are probably no longer defined on the enum. I am not inventing new values or adding a translation layer. I map each old name to the model's current one: the caption-merging branch gets Property and the else branch gets Member. Similar renames are going on across the project, such as the BooleanRenderTypes, Positions and Treemap layout values, so this keeps everything on one naming scheme.

The comment above the first branch still says properties are merged into the caption. I need to check that Property really has that meaning in the model and is not a near miss. The other MemberPropertyDisplayStyles name that code elsewhere used to check, InCell, probably also needs a look. A test should set up the first branch and assert that the style is Property and that the group-by-name check then follows MemberPropertyGroupByName. For the else branch, the style should be Member and that check should return false.